The raid clear cutscene still gets the enemy hero through the older static raid-enemy table lookup. Everything else reading game data is moving to the shared repository instances. This handler should be moved too, so all data is reached one way and the old accessor can eventually go.

When a raid reward arrives, the handler finds the raid battle by RaidNo. It then reads the enemy row with RaidEnemyTable.Get(raidInfo.RaidId), uses EnemySetting.HeroId to get the default skin, and passes skinTable.localname to ShowReceivedObjectsCutscenes with id 14010. The only outlier is the static Get call. Other call sites are moving to the Instance.Find repository style, for example MissionCSVRepository and PVEStageCSVRepository. So I will call RaidEnemyCSVRepository.Instance.Find with the same RaidId and leave the rest of the flow alone. I am not adding an adapter around the old static, because that would keep two paths alive.

Edge case: neither the old line nor the new one checks raidTable for null, so a missing row still throws at EnemySetting. I should confirm that Find returns the same row type with EnemySetting.HeroId. I also need to find any other RaidEnemyTable.Get callers. A test should pin down that a known RaidId resolves to the same hero and skin localname as before.